The stock warning page fails when it is opened without a warehouse (an empty ktypeid). Looking up the warehouse finds no row, and reading its "kid" from that missing row crashes the page. The page should instead load normally with no warehouse kid set.

The page defaults pageParams.ktypeid to an empty string when it is null, then immediately calls GetKtypeid with it and indexes the result with "kid" to fill Context["mkid"]. With an empty ktypeid the lookup finds no warehouse and probably returns null, so applying the indexer fails before the rest of the context (stypeid, ktypeid, caption) is set. The existing comment already admits this: the "kid" indexer is applied to a null row.

I'll keep the lookup result in an IHashObject local and set mkid to null when the row is null, otherwise to row["kid"]. I'm not skipping the lookup for an empty ktypeid, because a non-empty id that matches nothing would hit the same crash. I still need to check that whatever reads Context["mkid"] copes with null. A test should open the page with ktypeid null or empty and expect it to render with mkid null. A second test should confirm that a valid ktypeid still produces the warehouse kid.